The column editor behind the main window's column menu works on the wrong set of columns. It reads and writes definitions stored under the table name '19960' instead of the customer table's columns, so a caption renamed there never reaches the customer list or the edit forms. The editor should open on the customer columns and save edits back to them. It should refuse a column that has no field, staying open instead of closing. After each save it should report how many columns were saved, and the customer screens should use the new captions right away.

The current test for menuColumn_Click inserts a define_column row under tablename '19960', an unclear name. It seeds CFService.dtColumn and sqldata_long with stale values, edits the first grid row's caption and saves. It then checks that the caption landed under '19960' and that the cache was reloaded with as many rows as define_column has for 'cf_customer'. So the editor probably loads and saves under one key while the customer forms read another. An edit made in the editor is invisible where users expect it. The test also never checks what happens to a row with no field. It expects no message after saving, so the user gets no feedback.

I want the editor to work on the same rows that CFService.GetAllFields loads for the customer table. I could keep the separate key and copy the rows across, but that leaves two sources that can drift apart. Loading and saving one set is simpler. Saving should skip or refuse rows whose field is empty. In that case it should report that nothing was saved and not close the dialog, so the user can fix the row. A good save reports the count and reloads CFService.dtColumn and sqldata_long, so the other forms pick up the change.

The rewritten test calls GetAllFields first and opens the editor. It pins the grid at 13 rows and adds a row with only a caption. Saving it must show "已保存 0 条" and leave the form visible with DialogResult None. Renaming cf01 to 客户名 must then show "已保存 1 条". The cached dtColumn must carry the new caption, and sqldata_long must still start with cf00,cf01. Both message boxes need scripted OK answers.